In LoadData, the default gas and the gas that forces bulk waste filtering are written as bare integers (1 and 3). Readers have to know which gas each number means. These should be named gas identifiers so the filter logic reads clearly, with unchanged behaviour. A sibling LoadData has the same literal default gas.

LoadData picks a gas id: it uses SelectedGas.Id, or 1 when nothing is selected. It then sets bulk to true if that id is 3 or if the stored calculation type for the inventory, IPCC category, worksheet and gas has the AMW abbreviation. bulk decides whether the row filter keeps or drops waste_component_id 17 for composition type 1. The literals 1 and 3 give no hint of which gases they are. I'll replace them with named gas constants, CO2 for the default and N2O for the forced-bulk case. I'm assuming 1 is CO2 and 3 is N2O; I need to confirm the constants carry exactly those values so nothing shifts.

A sibling LoadData uses the same default of 1 but has no gas-3 shortcut. I'll change it the same way and leave its bulk logic alone. The 1 and 17 inside the filter strings are composition type and component ids, not gases, so they stay as they are. A test should check that the row filter text is identical for no selection, for N2O, and for a gas whose stored type is AMW.